The textControl script sets single transform components through a throwaway variable `a`. That variable is reused with different types and meanings: an int angle, a float position, an int scale, and a float rotation. The position update in the com==2 branch stores its position vector in a variable named `rot`. This makes the code hard to read and easy to get wrong when editing. The same cleanup is going on in other scripts. I want these spots to be clearer while keeping exactly the same runtime behaviour.

Right now textControl uses a two-step pattern everywhere it changes one axis of a transform. It first computes the new value into a local `a`, then copies the vector out, sets one field, and writes the vector back. In Awake, `a` is the int 270 for the x euler angle. In the com==2 branch, `a` is a float that holds 0, then x+xx, then z−yy, and these are written into a vector named `rot` even though it is `transform.localPosition`. In the frozen/circular branch, `a` is -1 for scale y. In the else branch, `a` is the y euler angle plus 180. The pattern itself is correct because Unity structs have to be copied and reassigned. The trouble is that the middle variable adds noise and the names mislead.

My plan is to drop `a` and put each expression straight into the field assignment. I will rename the vector where its old name is wrong: `pos` for localPosition and `temp` for the scale copy, and keep `rot` for euler angles. I'll keep the copy-modify-assign form rather than, say, building a new Vector3 in one go. That keeps the per-axis edits exactly the same, and each read of `transform.localPosition` still happens after the previous write. In particular, x+xx and z−yy must read the updated position in the same order as before. Order and values stay the same, including `localScale` being set to (-1,1,1) and then y set to -1 when circular.

Nothing else has to change in this file. Other scripts are being cleaned up the same way. A quick check should confirm that Awake still gives x=270 rotation, that com==2 zeroes y and offsets x and z by xx and −yy, and that the non-frozen path still adds 180 to y rotation.